Adding the "PropertyWizard Enabled" shared parameter claims success whenever the definition is found, even when binding it fails. If an exception is thrown partway, the user's shared-parameter file setting is never restored. The result should reflect the real binding outcome, and the user's file should always be restored.

The method temporarily points the application's shared-parameter file at the bundled one. It then looks up the "PropertyWizard Enabled" definition in the "PropertyWizard" group and, if it exists, creates an instance or type binding for cats and calls InsertParamToMap. Right after that it overwrites success with true, and a comment says this is deliberate. So a failed insert is reported as success. ResetSharedParameterFile is called only on the normal path. If OpenSharedParameterFile, the binding creation or the map insert throws, the caller's shared-parameter file stays switched to ours.

I'll wrap the lookup and binding in try/finally so the reset always runs, and let success come straight from InsertParamToMap, dropping the override and its comment. I'm not catching the exception here, so it still reaches the caller. Callers that counted on the old always-true result probably need a look. Tests should cover three things. The result is false when the insert fails. The result is false when the definition or group is missing. The original file name is restored after an exception.